The map-agent script has a lot of leftover noise that makes it harder to read and review. Start() casts the agent to MonoBehaviour and parks the coroutine in temporary variables before starting it. All through the file, literals that are already floats get wrapped in (float) casts, such as (float)0.1f and (float)8. The most repeated case is the win/lose streak bookkeeping after battles. I want this script cleaned up so it reads like ordinary hand-written Unity C#. Its behaviour must stay exactly the same: footstep volume, arrival distance, level bonus cap, streak counter, start-game buff.

Right now Start() makes a local MonoBehaviour by casting `this`, stores the IEnumerator from Initiate() in another local, and then calls StartCoroutine on the cast reference. MapAgent already derives from MonoBehaviour, so the cast and the two temporaries do nothing. Calling this.StartCoroutine(this.Initiate()) directly starts the same coroutine on the same component. Start stays public virtual, so subclasses that override it are unaffected.

The rest of the noise is numeric casts. The footstep code multiplies agent.velocity.magnitude, a float, by 0.3f and then casts the float result to float. The arrival check compares Vector3.Distance against (float)8. The level bonus is clamped with a comparison against (float)2. The winloseCounter and startGameBuff updates use (float)0.3f, (float)-0.3f and (float)0.1f. In every case the operand is already a float, or it is an integer literal that C# promotes to float implicitly when compared with a float. Dropping the casts therefore changes no value and no comparison result.

I do want to check the exact forms I'm touching. The arrival test stays a negation of "distance >= 8", so arrival still happens when the distance is strictly below 8. The level bonus still clamps when levelBonus is greater than 2. The win branches still add 0.1f only while the counter is below 0.3f. The loss branches still subtract only while it is above -0.3f. The startGameBuff increment still runs while the buff is negative. I'm keeping the `!(a >= b)` style rather than flipping it to `a < b`. For floats those two are not the same when NaN is involved, and this task is meant to be purely cosmetic. Leaving the negations alone keeps the review trivial.

I also considered pulling the repeated win/lose counter blocks into a helper, since the same increment-with-ceiling or decrement-with-floor pattern shows up in many result branches. That would be a real structural change, though, and a bigger review. The branches also differ in what comes right after, such as ShowLoot, AddCoin, LoadWorld or DeathPenalty. It also has not been asked for. For now I'll limit myself to removing redundant casts and the Start() indirection. There is another odd construct in the loss branch that fetches Army via GetComponent and then calls GetComponent on it again. It is redundant, but that is out of scope here and I'll leave it as it is.

No other file should need to change. Nothing outside this class sees any signature change, and every expression keeps the same type. The remaining risk is an accidental typo in one of the many repeated blocks, such as flipping a sign or dropping the minus on -0.3f. I'll go over each branch to confirm that win branches use +0.1f against 0.3f and loss branches use -0.1f against -0.3f.

For testing, behaviour should be identical, so a play-mode check is enough. Initiate() should still run on Start. Footstep volume should still follow speed and stay capped at sfxVolume. The party should still arrive within 8 units. After repeated wins the streak counter should stop at or just above 0.3, and after repeated losses at or just below -0.3. A newly started game's startGameBuff should still rise by 0.1 per battle while it is negative. If a small edit-mode test around the counter logic is practical, it should pin exactly those bounds.